The analytics test for a played run covers runs, points and power-ups, but it never checks the spin analytics. A spin made during a run could be lost from the saved spin count and spin points, or missing from the game-over events, and no test would catch it. The test should play a real spin through the input commands. It should then confirm the spin count and spin points are stored, and that the game-over report carries the mean spins per run and the best spin score.

Today PlayedRunReportsItsAnalytics boots the game, marks the tutorial as played, presets the level-1 missions, presses play and waits. It then chases a power-up until game over. Its points checks are that SELVEFEN_ANALYTICS_TOTAL_POINTS is above zero and that the game:meanPointsScored:ByLv1 event carries that value. Nothing in it makes the player spin, so the spin counters and the design events game:spins:meanNumberSpinsInRun and game:spins:maxSpinsPoints go untested.

I mean to make the spin through the same command path a player uses, via Host.Commands.Run: a tap to jump, a short wait, a hold through the air, then a release and a wait for the landing. That way the spin is scored by the real game code and not written into the prefs by the test. Right after landing, SELVEFEN_ANALYTICS_TOTAL_NUMBER_SPINS should equal 1 and SELVEFEN_ANALYTICS_TOTAL_SPIN_POINTS should be above zero. I keep the spin points value so that later checks can use it. The wait lengths are my guess at a jump long enough to finish one turn. If the spin does not register, the timings probably need tuning against the player controller. I also fold the tutorial step into the boot as TestGame.Boot(TestGame.TutorialPlayed), so the flag is probably set during boot and not after it.

At game over the total points now include the spin, so the weak "above zero" check becomes points >= spinPoints. The report must then contain a mean of 1 spin per run and a max spin points value equal to the stored amount. The text format of that float in the event string is something I still need to compare with how the reporter writes it.